When a response carries Retry-After as an HTTP-date rather than a number of seconds, building the telemetry event fails, because the value is forced through a plain integer conversion. Such responses should still reach the caller, with the telemetry event recording how many seconds remain until that date. A past or unreadable date should record zero.

Right now RetryAfterInSeconds becomes 0 when retryAfterValues is null or its first entry is null. Otherwise that first entry goes through Convert.ToInt32. RFC-style Retry-After can also be an HTTP-date, and Convert.ToInt32 on a date string throws. That exception is probably what keeps the response from reaching the caller when the telemetry handler is in the pipeline. I'll keep the numeric path first, using int.TryParse on the first raw value. If that fails, I fall back to response.Headers.RetryAfter?.Date, which the framework has already parsed, and compute how far it is from DateTimeOffset.UtcNow. I clamp the result at zero with Math.Max so a date in the past never goes negative. If there is no parsed date, the result is UtcNow minus UtcNow, which is essentially zero and clamps to 0. That covers a value that is neither a number nor a readable date, and it is better than throwing.

I also update the comment above the initializer to describe the date case. A test should send a 503 whose Retry-After is a date two minutes ahead, through TelemetryHandler with a capturing dispatcher. It should check that the status code comes back and that RetryAfterInSeconds falls between 1 and 120.